The Apple login test still drives the login through the generated procedure with its SDT parameters. It should go through the public API a host application uses, the repository's Login with additional parameters, so the test proves the host-facing path works and not only the internal procedure.

Today the Apple test builds an SdtLoginAdditionalParametersSDT, sets the authentication type name to "apple", and calls the login procedure directly, getting back a success flag and a GXBaseCollection of SdtErrorSDT. It never checks that flag; it only asserts the error collection is empty before following the redirect and checking the signed-in user "g-1". The other test files are moving to GAMRole, GAMUser, GAMApplication and similar API types, so this test should match them.

I'll call GAMRepository.Login with empty user and password and a GAMLoginAdditionalParameters whose AuthenticationTypeName is "apple", with errors returned as a List of GAMError. An external provider cannot finish the login on the first call, because the redirect must happen first. So I expect Login to return false and will assert that. The errors must still be empty, which tells a pending redirect apart from a real failure. The rest of the test stays as it is: InputExternalAuthentication with the followed redirect, then the signed-in user's name.